Résumé parsing fails when a field label sits near the end of the extracted text. After a label such as the one read into `dw` or `hj`, the parser takes a fixed number of characters (11, or 4 for `hj`) when it finds no following label to stop at. If fewer characters remain, the string call throws and the résumé cannot be parsed. The parser should instead take whatever text is left, up to the usual length. It should not fail, and its results should stay the same when enough text follows. Short or truncated résumés are common, so this matters.

In both places where this parser reads these fields, it first finds a label's index in `getTxt` (for example `i_GzjlJ` for `labYXK`, `i_DZYXW` for `labDzyXsX`/`labDzyxsx`, `i_CSNY17` for `lbSQYY17`, and `i_CSNY32` for `lbSQYY32`). It then looks for the nearest following label and tracks it in `min`. When `min` is still the sentinel 1000000, or when `min - index - label.Length > getTxt.Length`, it falls back to a fixed-width read. That read is `getTxt.Substring(index + label.Length, 11)` for `dw`, or the same with length 4 for `hj`, with both colon forms stripped afterwards.

The failure is in that fallback. `Substring(start, length)` throws `ArgumentOutOfRangeException` whenever `start + length` exceeds the string length. If a label is among the last few characters of the text, which is exactly when no later label exists and `min` stays at 1000000, fewer than 11 (or 4) characters remain and the call throws. How far that exception travels still needs a look. Either way, the field value is lost, and probably the rest of the résumé's parse with it.

I intend to clamp the requested length to what remains, using `Math.Min(11, getTxt.Length - index - label.Length)`, and likewise with 4 for `hj`. I considered wrapping each read in try/catch, or adding a separate length check with its own branch. Both add noise at many call sites, and a catch would hide other mistakes too. Padding the text was another option, but it changes what the later `Replace` calls see. Clamping keeps each statement a single expression. When at least 11 (or 4) characters follow, `Math.Min` returns the original constant, so the output is unchanged.

For edge cases: the start index is probably an `IndexOf` result on `getTxt` itself, so `index + label.Length` should never exceed `getTxt.Length`. I still want to confirm that each index really comes from `getTxt` and not from another string. If it does, the remaining count is zero or more. A label at the very end then gives a length of 0 and an empty string, not an exception. A negative index from a missed lookup should never reach this branch, because the surrounding code appears to enter it only after a match. That is worth checking as well. I am not touching the `else` branch or the odd `> getTxt.Length` comparison in the condition. This change is only about not reading past the end.

The same fixed-width `Substring` pattern appears across the other parsers in this namespace. There are reads of 11 for phone, mobile, offer and wage fields, and 20 for `fullName`, one on `getOldTxt`. Each one needs the same clamp against the string it actually reads from, otherwise the crash just moves to another résumé format. I will search the project for `Substring(` calls with a literal length and treat each one the same way.

Tests should feed text where the label is followed by exactly 11 characters, by fewer (for example 3), and by nothing at all. They should check that the results are, in order, the full 11 characters, the 3 characters, and an empty string, with colons removed. The `hj` path needs the same cases with 4. One test with more than 11 trailing characters and no later label should confirm that the value is still cut at 11.